Filtering the asset list by this week, last week, this month or last month returns the wrong assets. Items from the first day of a range are dropped or included depending on the current time of day. Items from the last day are cut off. On a Sunday, "this week" points at the wrong week. Each range should cover whole days, from midnight of its first day through the end of its last day.

The service builds start and end from `time` without taking its date part first. So on Week, Month and PrevWeek the start keeps the current time of day, and anything earlier on the first day is excluded. The end is computed as a date plus days, for example `start.AddDays(6)`, `AddMonths(1).AddDays(-1)`, or `new DateTime(year, 12, 31)`. That puts the end at midnight, or at the current clock time, on the last day, so most of that day falls outside the range. Week also computes `1 - DayOfWeek`, and since Sunday is 0 it jumps forward to the next Monday. My fix starts from `time.Date` and backs up by `(DayOfWeek + 6) % 7` days, which makes Monday the first day and puts Sunday in the preceding week. I'll make each end the tick before the next period starts, `AddTicks(-1)`, because nudging by days would keep the same off-by-part-of-a-day mistake. PrevMonth already starts at midnight, so only its end needs the same change. Year gets the same treatment for consistency.

The test should add assets at one minute past midnight on this Monday and on the 1st of the month. It should also add assets an hour before each of those boundaries. For each range, the set of names returned should match the timestamps that fall inside that period. That pins both ends of each range, and the test passes on any weekday, Sunday included.